When the puppet toy briefly stops a rabbid, the rabbid's NavMesh agent is meant to be switched off for the stopping delay and then switched back on. If the agent was already inactive, the current code turns it on instead. The agent should always end up off during the pause, whatever state it started in.

DisableRabbidMovement first stops the NPC. It then reads the visible component activity mask and XORs the NavMeshAgent bit into it. XOR flips the bit rather than clearing it. If something else had already disabled the agent, for example another coroutine or a state that turned it off, this "disable" step turns it back on. The rabbid would then keep pathing through what should be a stop. The fix is to AND with the complement of NavMeshAgent, so the bit is always cleared and every other bit is left as it was. The re-enable after the Yielders.Get(m_stoppingDelay) wait already uses OR, which is idempotent, so it stays as it is.

I should probably search for other places that use XOR on ComponentActivityMask with the same intent. A test should start from a mask with NavMeshAgent already cleared. It should check that the bit stays cleared during the delay and is set again afterward.